The color buttons and the text box border repaint often, and every paint creates a new brush or pen that is never released. Over time the panel holds on to more and more GDI handles. These drawing objects should be released as soon as each paint finishes, so the editor keeps working over long sessions without leaking.

Each paint handler allocates a GDI object and lets it go without cleanup. btnFontColor's paint handler and btnBgColor_Paint each create a SolidBrush to fill the swatch. btnBorderColor_Paint creates a Pen named drawPen. The routine that outlines rtbText creates a Pen and draws through a Graphics object called g. Nothing disposes any of these, so they wait on the finalizer. Because paint runs constantly, handles can pile up faster than they are collected. The fix is to dispose each object right after its last draw call.

The rtbText border routine needs care. I believe g is a Graphics this method creates itself, probably through CreateGraphics, so it is ours to dispose. I need to check that before releasing it. If g were really e.Graphics, disposing it would break the rest of the paint pipeline. The e.Graphics objects in the button handlers stay untouched. A using block would also survive an exception mid-draw, but explicit Dispose calls fit the existing style. A useful test repaints the buttons many times and checks that the process GDI handle count stays flat.